The overclocking plug-in's event request executer cannot be created, so a client cannot start or stop overclocking event topics. The host should be able to build it from the plug-in's services and run register and unregister requests so those events reach clients.

EventRequestExecuter declares the readonly fields _logger and _overclockingLifeCycleManager and overrides StartEventsAsync, but it has no constructor. Nothing ever assigns those fields. The register-event base class only offers a protected constructor that takes an ILogger and a CancellationTokenSource, and it has no parameterless form, so the derived class cannot be built as it stands. The host creates executers with ActivatorUtilities.CreateInstance against the plug-in's provider, so it needs one public constructor whose parameters can all be resolved. The host registers a CancellationTokenSource singleton and logging. The plug-in's setup probably registers IOverclockingLifeCycleManager, but I still need to check that.

I will add a public constructor that takes ILogger<EventRequestExecuter>, the CancellationTokenSource and the life cycle manager. It passes the logger and token source to the base and stores the logger and manager in the fields. The base exposes its own Logger. I still keep _logger so the existing method bodies don't need rewriting. A test should run a request with Register set to true through the host and check that an executer is created, that events or a reply come back, and that no error line is printed.